The comment above the end-screen experience calculation in GameInfoManager claims 2350 points are counted in steps of 23.5. The counter probably advances in whole steps, so the comment misleads anyone tuning the tally. It should describe the step size accurately.

Here `tempscore` is set to `endscorenum / 100` as a float, so 2350 points gives 23.5. The comment treats that value as the step size of the end-screen counter. The counting code probably advances in whole numbers, so 23.5 is likely rounded up to 24 per step. I still need to look at where `tempscore` is consumed to confirm that rounding before I write it down. Either way, "a hundredth" is only approximately the step, and the example should show both the raw value and the step actually used.

This is a comment-only fix. I am not changing the arithmetic, because `SaveInfo.endscore` and the call to updateplayerexp do not depend on the display step. I am rewording it to "about a hundredth" and keeping the 2350 example, since it shows the fractional case well. No other code needs to change. If someone later adds a test, it should check that the counter ends exactly at `endscorenum` even when the step overshoots.